The tree logic misbehaves in three spots. When a connection is re-pointed to a new parent, its type still reflects the old parent. It should say master when the new parent is a device and slave otherwise. When one slave has two parents, the whole position pass aborts and every position stays 0. Instead it should report the conflict and still number everything else. When detaching a sub-tree into a group is refused, the head entry is already half-rewritten, which leaves the tree corrupted. A refused detach should leave the tree exactly as it was.

Re-pointing a connection sets `connection.Dst = device` and nothing else, so the entry keeps whatever `Type` it had before. If a slave is moved from under another slave onto a device, or the other way round, the entry still carries the wrong master/slave type. I'll set `Type` in the same place from `IsDevice(device)`, using `EntryType.EMaster` for a device and `EntryType.ESlave` otherwise. That keeps the two fields from drifting apart. The alternative is fixing every caller, which spreads the rule around.

In the numbering pass, finding an entry whose `Src` is already in `processedEntries` calls `ShowAssertion` and then `return`s. One bad slave therefore wipes out numbering for the whole tree. I'll keep the assertion so the multi-parent slave is still reported, but `continue` instead. The duplicate link then isn't claimed here, and it should be picked up by the pass that handles leftover entries. I still need to confirm that pass really assigns positions to unprocessed entries, and that skipping the second parent can't loop or double-count. A test should build a tree with one slave under two parents and check two things: the assertion fires, and the unrelated slaves get non-zero, correct positions.

The group-detach path is the worst of the three. It overwrites `hcConn` before three of its validation checks run. It sets `Dst` to the first slave's device, `Type` to `EDisconnected`, the type data to the group triple, and `SortPosition` to 0. After that, three exits can `return null`: the check for links leaving the group from inside, the check that `firstAndLastConnections` has more than one entry, and the `FindCompatiblePort` failure. Each one leaves a mangled head entry behind. I'll move the mutation below the first two checks, hoisting the `Count > 1` test out of the inner block so it runs before anything changes. The port lookup needs the outside child and the old parent, and it happens after the rewrite, so for that exit I'll save `oldType` and the `TypeData` string beforehand and restore them, along with `Dst = oldParent`, on failure. Restoring `Dst` to `oldParent` assumes the head entry's `Dst` was the old parent. I need to check that against how `oldParent` is derived. `SortPosition` is not restored. It is probably recomputed by the next numbering pass, but I'll check that too.

Tests should cover each refusal in the detach path: more than one outside link, a link leaving from inside, and no free compatible port on the old parent. Each should assert that `hcConn`'s `Dst`, `Type` and `TypeData` are unchanged after `null` comes back. Another test should re-point an entry to a device and then to a slave, and check that `Type` follows.